Issuing a second referral for a patient's exam fails when the requested referral number is already in use. In that case the system is supposed to hand out the lowest free number instead, but the whole save breaks, and no referral is recorded. Number allocation and the referral record must succeed or fail together, so a number is never marked as issued without the referral that uses it, or the reverse. The referral workflow also needs test coverage from start to finish: issue, look up, edit and withdraw, including how the exam's state changes at each step.

The allocator for referral numbers picks the lowest socv whose tam and dacap flags are both false and marks it as both. Right now it begins its own transaction on bsConn, commits it, and rolls it back on an NpgsqlException. Its only caller is InsChuyenVien, which already has a transaction open when it finds that the requested number is taken. On one connection, Npgsql does not allow a second BeginTransaction while one is in progress. The failure it raises is probably not an NpgsqlException, so the catch never sees it. The replacement path therefore fails every time it is reached. Even if the nested begin were accepted, the inner Commit would finalise the number allocation on its own, separate from the referral insert, which is exactly the split I want to prevent.

The fix is to make the allocator work inside the caller's transaction. I drop its BeginTransaction, Commit and Rollback, and keep passing trans to GetOneValue and PgUpdate so both statements run in the outer unit of work. InsChuyenVien then owns the commit or rollback. The catch block can stay as a rethrow without a rollback, and I'll add a comment saying who finishes the transaction, so nobody puts the begin back. The other option would be a savepoint, or giving the allocator its own connection. Both would let the allocation survive a failed referral insert and leave numbers marked as issued with no referral behind them, so I'd rather have one transaction.

Some edge cases need care. Rows with tam set must be skipped even when they sort first or last, so the fixture includes a tentative number. When nothing is free, the query falls back to an empty string. I'm not changing that here, but InsChuyenVien's handling of it still needs a look. Patient codes are compared without regard to case in KtChuyenVien, so the test should call it with a lowercase code. When referrals are withdrawn, the exam has to go back to being examined with no hospital, but only after the last referral on it is removed.

Nothing outside the allocator and its caller should need to change, as long as InsChuyenVien really does open trans before it calls the allocator and commits afterwards. I'll read that method again to confirm, and to check that it rolls back on failure.

The test sets up one patient, staff member, hospital and reason code, an exam in clinic G4P1, and a psdangky row. It seeds socv with G4CV01 and G4CV02 free and G4CV03 tentative. The first InsChuyenVien should return G4CV01. A second call that asks for G4CV01 again should return G4CV02, and exactly two numbers should have dacap set. After that, KtChuyenVien should be true, psdangky.ttkham should be 2, and khambenh should hold dakham 6 and mabv G4BV. GetBNChuyenVien should return the joined patient, hospital, reason and staff names and phuongphaptt. GetLSBNChuyenVien should return the exam code.

Next, UpdChuyenVien should change huongdt and also write lydo to khambenh. Withdrawing G4CV02 should leave G4CV01 as the active referral. Withdrawing G4CV01 as well should make KtChuyenVien false and GetBNChuyenVien null, and should reset the exam to dakham 1 with an empty mabv.